The depreciation catch-up check fails with a null reference when the current period is the first one defined for the client and has no previous period. It should skip the catch-up in that case instead of crashing, so runs for a client's first period complete normally.

The catch-up condition calls afaMandant.ZeitraumCollection.GetPreviousZeitraum(zr) twice. It passes the result to wg.AbschreibungHb, and it also reads .Ende from it for wg.AbschreibungKalkHb with Buchungsarten.Normal. For the earliest period, GetPreviousZeitraum probably returns null. The .Ende access then throws. AbschreibungHb may also mishandle a null period, which still needs a look. Without a previous period there is nothing to catch up, so the whole condition should just be false.

I will put a null check on GetPreviousZeitraum(zr) at the front of the existing && chain. Short-circuiting then stops before either dereference. Storing the previous period in a local first would be tidier and avoid the repeated lookups. But the guard alone fixes the crash, and it leaves the other checks (Sofortabschreibung, IsDatuminZeitraum) and their order unchanged. A test should run this path for the first period, with an acquisition dated before it, and expect no catch-up and no exception. A second test should confirm that later periods still trigger the catch-up as before.